Pairing config documents written out as JSON currently have characters such as non-ASCII letters, quotes, angle brackets and ampersands turned into \uXXXX escapes. That makes saved or exported documents hard to read and edit by hand. Serialized documents should keep these characters readable in both compact and indented output.

Right now PairingConfigDocumentJson.Compact just reuses JsonUtil.Compact, and Indented is a copy of JsonUtil.Compact with WriteIndented switched on. Neither sets an Encoder, so System.Text.Json probably falls back to its default JavaScriptEncoder. That encoder escapes non-ASCII text and HTML-sensitive characters, which is where the \uXXXX sequences in the document output come from. I don't want to change JsonUtil.Compact itself, because other serializers probably share it and may depend on how it escapes today.

So I'll make Compact its own copy of JsonUtil.Compact with JavaScriptEncoder.UnsafeRelaxedJsonEscaping set. Then I'll build Indented from Compact instead of from JsonUtil.Compact, so both settings come from one place and can't drift apart. Building Indented from Compact also works because Compact is declared first. This needs the System.Text.Encodings.Web using. A test should round-trip a document with accented text, quotes and angle brackets. It should check that both compact and indented output contain those characters literally, and that control characters and quotes are still escaped correctly.